In the high-net-worth approval service, several spots take roundabout routes for simple operations. The authorizer count is bumped through a throwaway local variable in both the external-approval path and the regular approve/disapprove path. The external approval call stores the HTTP result in a local only to return it. Tidy these so the code reads directly, without changing behaviour.

Right now, after the approval detail is saved, both the external-approval branch and the regular approve/disapprove branch compute `hni.CountOfAuthorized + 1` into a local (`finalCount` in one, `newCount` in the other), then assign it back. In the external approval request method, the result of `_httpClientHelperService.PostAsync<List<HighNetWorthExternalApprovalRequest>, HighNetWorthExternalApprovalResponse>` goes into `response` and is returned on the next line. None of these locals is used anywhere else, so they only add noise. I'll replace the increments with `hni.CountOfAuthorized += 1` and return the awaited call directly.

Returning the awaited call inside the try block keeps the catch in force, because the `await` stays inside the try. A catch would only be skipped if the Task itself were returned without awaiting, so I keep the `await`. The compound assignment does the same read-add-write as before. If `CountOfAuthorized` is a nullable int, null plus one stays null in both forms, so that edge case behaves the same. Everything around it stays untouched: the `SaveChangesAsync` checks, setting `ApprovedOn` and `IsApproved`, and the `Update` call. Existing tests should pass as they are. Any test worth keeping should check that one approval raises the count by exactly one, and that an exception from the HTTP helper still reaches the catch block.